In the marching-cubes mesh code, several parameter and local names do not say what they hold, and this makes the algorithm harder to follow than it needs to be. The density function passed to IsoSurface is named like a test leftover, even though the comment above it calls it valueFunc. The threshold in GetConfigIndex is called just "value". The entry read from the triangle table is called a corner, but it is actually an edge number. I want these names to match the roles they play, so the comments and the code agree. Behaviour must stay exactly the same.

Today IsoSurface takes its scalar function as func_test and passes it straight to GridValue, even though the comment right above the method documents the parameter as valueFunc. GetConfigIndex builds the 0–255 case index by setting bit i when cubeCorners[i] is strictly greater than its second argument. That argument is the iso level, but it is named only "value". In the cube loop, each entry read from MarchingTable.Triangles is stored in triangleCorner. The entry is then checked against -1 as the row terminator and used as the first index into MarchingTable.EdgeIndexPairs to get two corner indices. So it is an edge index, and calling it a corner collides confusingly with idxA and idxB, which really are corners.

The fix is a pure rename: func_test becomes valueFunc, value becomes isoValue, and triangleCorner becomes edgeIndex. I considered adding comments beside the old names instead. That would leave the mismatch in place, and the method comment already uses valueFunc, so renaming is the smaller step and makes the two agree. Naming the GetConfigIndex parameter isoValue also matches the argument name used in IsoSurface and passed along to MarchCubes.

Nothing about the logic may move. The strict greater-than comparison stays, so a corner equal to the level still counts as below. The -1 break and the up-to-five-triangles bound of the 16-slot loop stay as they are. The renamed symbols are parameters and locals, so callers that pass arguments by position are unaffected. If any caller uses named arguments such as func_test: or value:, it would break. That probably doesn't happen, but I should search the project for it. The same naming cleanup is being applied in other scripts, such as the theta/phi names in the sphere plot and the config names in the managers, so this change fits that sweep.

For verification, I would generate a mesh from a known SDF, such as a sphere at a fixed iso level. A test should pin down that the vertex and triangle counts, and the positions, match the results from before the rename. It should also check that the config index for corners exactly at the iso level is unchanged.